The download rate adjuster has a bug. When measured speed is high enough to trigger a raise, it can lower the global limit instead. If the current limit is already above the no-adjustment ceiling, for example 20 MB, a "raise" drops it to 10 MB. A raise should never reduce an existing limit.

Today, when speedInBytes reaches curMaxBpsBytes * IncreaseThreshold, I add m_reserveBytes to the current limit. I then clamp the result between m_adjustmentBytes and m_maxWithoutAdjustmentBytes and pass it to GlobalDownRateLimiter.Instance.SetLimitBps. Because the upper bound is fixed, any limit already above m_maxWithoutAdjustmentBytes gets cut down to it. The existing comment already records this: a 20 MB limit comes down to at most 10 MB even when raising.

I keep the clamp and only lift its ceiling to the larger of m_maxWithoutAdjustmentBytes and curMaxBpsBytes. Growth stays capped at the ceiling for limits below it, and a higher limit is held where it is, not cut. I prefer this to dropping the clamp, which would let a raise grow without bound. I also prefer it to skipping the branch when above the ceiling, which would be harder to read. The Mathf.Max and Clamp calls round-trip ulong through float, so I should check precision for very large values. I'll update the comment too.

A test should cover two cases. A limit above the ceiling stays unchanged after a raise. A limit below the ceiling still stops at the ceiling.